The section-name strings on the dashboard model base class ("Rows", "Values", "FinancialOpen", "Location" and the rest) are plain mutable static fields. Any code can reassign them at runtime, and they cannot be used as `case` labels. So the per-chart data specs that map a section name to the matching field list fall back to if/else chains over string comparisons. The section names should become fixed compile-time values with the same strings, so section dispatch can be written as a switch and nothing can overwrite a name that the saved dashboard format depends on.

Right now every section identifier, from RowsSection through FixedLinesSection, is declared `public static string`. That means it is a writable field that is read at runtime. The financial and scatter map data specs I am adding need to turn a section name into the list behind it: Open, High, Low and Close for the financial chart, and Location, MapColor, Radius and so on for the scatter map. A switch on the section string is the clearest way to write that, but C# only accepts constants as case labels. Making these fields `const` solves that. It also stops anyone from assigning new values to names that are tied to the saved format.

I am leaving ScatterMapColorLocalizationKey as a static field. It is a localization key, not a section name, and nothing needs it in a case label. The string values do not change, so code that compares against these names keeps working. The doc comment already warns that ColumnsSection and GridColumnsSection share the value "Columns". This now matters at compile time: a switch that lists both as cases is a duplicate-label error. Any spec that handles grid columns has to pick one of the two.

There are costs to check. Any code in the solution that assigns to one of these fields will stop compiling, so I need to search for writes. Const values are copied into the callers at build time, so any other assembly that reads them has to be rebuilt against this one. Code that reads these members by reflection still sees them as static fields, but they can no longer be set that way. I also need to confirm that nothing depends on reference identity rather than string equality.

For tests, each section constant should keep its exact string, since JSON and saved dashboards depend on it. The new specs' section lookup should return the right list for every section they support: OpenSection gives Open, CloseSection gives Close, and so on. A section a spec does not handle should give back whatever its fallback is.